Three test classes each declare their own copy of the `Inventory` accessor for the player's inventory. The steps for putting an item in the hands are also duplicated: WorldTests has a helper for them, and BoxNpcSaveTests repeats the same three calls inline twice. The test classes should share one definition, so the UI paths live in a single place and new tests can simply hold an item.

WorldTests, InventoryTests and BoxNpcSaveTests each define a static `Inventory` property that looks up `InventorySystem` at "InventarioUI/Inventario". WorldTests also has a private `Hold(item)` that grabs the item, found by name or placed at 5,5 through `Host.Place`. It then clicks slot1 and the equip button. BoxNpcSaveTests repeats those three steps inline for the storage box and the stone axe. If a UI path changes, every copy has to be found and edited. Since all three classes derive from `GameTest`, I'll move both members there as protected static. That is better than a separate helper class, because `GameTest` already holds `Get`, `Find` and `Click`, which these members use.

Then I delete the copies in each test class and replace the inline sequences with `Hold("storage_box")` and `Hold("stone_axe")`. The axe case differs a little: it used `Get<Item>("stone_axe")`, while `Hold` uses `Find`, with `Host.Place` only as a fallback. That probably resolves to the same scene object, but it's worth a check. The storage box was always placed fresh. `Hold` finds an existing object first, so I need to confirm there isn't already a "storage_box" in the scene. No new tests are needed: the existing facts should pass unchanged.